The SOS module test helper that seeds a tenant's operation type, currencies, company and account should keep compiling and seeding the shared company entity as the SOS parametrization work lands. Right now its short `Commons.Empresa` reference is fragile, and the test suite must keep building.

The seeding helper lives in `Peltafen.Compliance.SosModule.Tests` and creates the company as `Commons.Empresa`. C# resolves that partial name by walking outward through the enclosing namespaces. The first match wins, even if it holds no `Empresa`. Today it probably lands on `Peltafen.Compliance.Commons`. The SOS parametrization work brings in new types, DTOs and test files around the module. Something named `Commons` closer in, under `SosModule` or `SosModule.Tests`, would probably capture the lookup and break this line, so the other namespace names still need a look.

I'll write `Compliance.Commons.Empresa`. It anchors on `Peltafen.Compliance`, and nothing in the SOS branch shadows that. I could also use a `global::` prefix or a using alias, but the short partial qualification matches how this file already writes `Universal.SosCuenta`. The seeded values stay the same: tenant id, and the name "Emp" plus the tenant. The `EmpresaId` handed to the account is unchanged too. The fix is right if the suite compiles and the existing account-seeding tests still pass.